Calls that look up localized UI text still go through the localizer's old `Translate` method. This happens in plugin titles and descriptions, the settings window, update prompts and data-folder dialogs. The localizer's lookup is being renamed, so every caller needs to use the new name. Each piece of text and each argument should stay exactly as it is, so what users see does not change.

Right now the plugin's `GetTitle` and `GetDescription` pick a key depending on whether `App.ActiveEditor.Selection.HasSelection` is true. They pass it through `DecodeString` and then call `Localizer.Translate` with an index (0 for the title, 1 for the description) and `false`. The localizer's lookup method is being renamed to `GetText`, so every call site has to move to the new name. If any are left behind they probably won't compile, assuming the old name is actually gone and not kept as an alias. That needs checking in the localizer itself. I'm leaving the encoded key strings, the index arguments, the `false` flag and the selection branching exactly as they are. Only the method name changes, so behaviour should stay the same.

The same rename touches many files: the settings window's title, tab, theme and density combos, the update prompt and status messages, and the data-folder warnings. One overload also takes a string array of format arguments, and that will need a matching `GetText` overload. I'll search the whole project for any remaining `Localizer.Translate` so nothing is missed. A test should check that a plugin's title and description resolve to the same localized text for both the selection and no-selection cases, and that the formatted message with the path-length argument still fills in its placeholder.